In the mock data class for easy switches, the method that builds the applied settings for a device's two ports uses names that hide which port is which. Port A's objects are called `easySwitchPort`, `port` and `settings`, while port B's are `anotherEasySwitchPort`, `port2` and `settings2`. `GetPort` also loops over a list of ports with variables named as if they were whole switches. This makes it easy to copy a line into the wrong block. Rename these locals so each one says which port it belongs to, and change no behavior.

The mock builder takes a device from `_easySwitchFactory.GetDevice` and creates two `EasySwitchPortApplied` objects, one for `PortSelectionList.A` and one for `PortSelectionList.B`. It adds both to a list. For each port it calls `device.GetPort`, reads `Applied`, sets NeuronID to `neuronId`, and copies Activate, Dimming, RunTime, Voltage, Cycling, CycleOnFor, CycleOffFor, Current and Remaining. It pushes the alarm through `Alarm.ChangeStateValue` and sets Status to "Active". Then it returns the list. `GetPort(neuronId, thisPort)` calls `Get(neuronId)` and returns the first entry whose `Port` equals `thisPort`.

The problem is readability only. The two blocks are almost identical, but one uses an unmarked name and the other uses "another" or a "2" suffix. Someone checking that port B reads from port B's settings has to map `settings2` to B in their head. If a line were pasted into the wrong block, for example `anotherEasySwitchPort.Dimming = settings.Dimming`, it would compile and quietly give port B port A's dimming. Naming every local with an A or B suffix that matches the enum member makes that mismatch easy to see. In `GetPort`, the names `easySwitches` and `easySwitch` suggest a list of devices, but `Get` returns port objects with a `Port` property, so `easySwitchPorts` and `easySwitchPort` describe them correctly.

The code invites a bigger fix: pull the copy into a helper that takes a `PortSelectionList`, or loop over A and B. That would remove the duplication completely, and it is probably worth doing later. I am not doing it now because this task is a rename with no behavior change. A plain rename is trivial to review, while a refactor would change the order of `GetPort` calls relative to list insertion and would need more checking. Keeping the explicit A and B blocks also keeps the existing comment about `Alarm` directly above the first use.

There are few edge cases. The comment explains that the alarm is updated in place so each port keeps its own `Alarm` instance. I keep the `ChangeStateValue` calls exactly as they are and only rename the receiver and argument. The order of statements stays the same, so the ports are still added to the list before their fields are filled. That is fine because they are references. All renamed identifiers are locals, so no public member or signature changes. Callers of `GetPort` and `Get` are unaffected and nothing outside the file needs to change.

I do need to make sure every old name is gone from each block, especially the last lines that set `Remaining` and `Status`, so no stale reference to a removed name is left behind. The build will catch any I miss, because the old names stop existing. I also need to check that no new name clashes with another local in the same scope. `easySwitchPort` is reused in `GetPort`, but that is a different method, so there is no conflict.

A test should confirm the result is unchanged. `Get` should return two entries, with ports A and B in that order. Each entry's Activate, Dimming, Voltage, cycling values, Current, Remaining and alarm value and state should match the corresponding `device.GetPort(...).Applied`, with Status "Active" and the given NeuronID. `GetPort(neuronId, PortSelectionList.B)` should return the B entry. The test should also cover what `GetPort` does when no entry matches, based on whatever the method currently does after the loop.